When an SFTP upload of a batch fails, the program still acts as if it worked. The background-worker upload shows "Upload complete !" and removes the selected batch row from the list. With the other upload path, a failed upload can leave the progress dialog open with nothing left to close it. If that dialog does close, the local zip is deleted and the batch is flagged as sent anyway. A failed upload should instead report the error and leave things as they were: the row stays listed, the zip stays on disk and the batch is not marked as sent, so it can be retried.

In backgroundWorker_RunWorkerCompleted the label is set to "Upload complete !" without looking at e.Error. The handler then sleeps two seconds, closes frm_subir and deletes the selected row's DataRowView. So a worker that threw still erases the batch from the grid and logs "Transferencia Completada". I'll make the label show "Error : " plus the exception message when e.Error is set. After closing the form, the handler will return early so the row deletion and the completion log happen only on success. The sleep and the close stay the same for both outcomes.

The two Task.Run paths are worse. uploadSftp closes the dialog itself when it finishes, and ShowDialog blocks until then. If uploadSftp throws, nothing observes the faulted task and nothing closes the dialog. If the dialog does end up closed, File.Delete and ClassManejadorBD.EnviarLote run as if the upload had worked. I could wrap uploadSftp's body in its own catch, but then the error would have to be carried back to the caller some other way. The simpler route is to keep the Task and attach an OnlyOnFaulted continuation that marshals frm_subir.Close onto the UI thread through Invoke. After ShowDialog returns, I check IsFaulted and rethrow the inner exception, so the existing catch below handles it before the zip is deleted or the batch flagged. The continuation runs on a pool thread, so the Invoke is required. If the fault comes before ShowDialog starts pumping messages, Invoke should wait until the dialog's loop processes it, but that ordering still needs a look. Rethrowing InnerException loses the original stack trace, which is acceptable here.

Tests should pin down a few things. A forced upload failure must leave the zip file present and the batch not flagged as sent, and ShowDialog must return rather than hang. On the worker path, an error must keep the grid row and show the "Error : " text.